This panel's tool name is hard-coded as a literal instead of following the form's own title, so the two can drift apart when the title is edited in the designer. The name used for logging and identification should always match the window text. The session restore in the constructor and the page loop condition should also be simplified to the plainer form.

Right now the constructor assigns ToolName a fixed "bienesonline.com.ar" string before InitializeComponent runs. To make it follow the window title I have to read Text, and Text only holds the designer value after InitializeComponent has run. So the assignment moves to just after that call instead of staying where it is. In the same constructor, LimitResults.Value is set from Session.TargetLimit, wrapped in a Math.Max/Math.Min clamp against the control's Minimum and Maximum. I am reducing that to a direct assignment. A NumericUpDown throws when Value falls outside its range, so I still need to check that TargetLimit is only ever saved from this control and cannot come in out of range from an older or edited session file.

In the list-gathering loop, the condition checks both url != "" and Session.IsProcessing. I am dropping the empty-url check and keeping only IsProcessing. That means the loop body must break or clear IsProcessing on its own when there is no next page; otherwise it would navigate to an empty URL. That part of the body still needs a look before I rely on it. Tests should confirm three things: ToolName equals the form's Text after construction, restoring a saved limit behaves correctly, and gathering stops cleanly on the last page of results.